The item editor window refers to boxes and items through the opaque type names `M` and `AC`, just like the rest of the codebase. Names like these make it hard to see what a window works with or to trace where a type is used. The code should use readable, descriptive type names throughout, with behaviour left exactly as it is.

The editor stores the owning box in `theBox` and the current item in `theItem`. `setUpNew` takes a box, builds a new item from `createItemXml` and binds it to `gridItem`. `setUpEdit` takes an existing item. The name-validation step looks up duplicates with `theBox.items.Find`. All of these spell the types as `M` and `AC`, which say nothing about what they hold. The fix is a pure rename of the types to `qsBox` and `qsItem`, done across the project, not aliases or wrappers. Aliases would leave two names for one type, and wrappers would change identity and binding behaviour.

Because this window exchanges those types with its callers, its signatures have to match the renamed definitions everywhere. Other windows, `layoutItem_UC`, the item field and PHP output classes change in the same pass, along with related renames such as `ba` becoming `dbTables`, `A` becoming `projectDb`, and the interfaces `J` and `CC`. I should check that nothing is still referencing the old names, including XAML or bindings. The real test is that the project builds, and that creating, editing and duplicate-checking items still behave as before.